When several threads read a point's or fillet's properties at the same moment, some of them can get values from a calculation that has not finished yet. Today the "already calculated" state turns on before the work starts. That keeps getters called during the calculation from recursing, but it also lets other threads skip straight past the check and read half-filled location, normal and fillet values. Readers on any thread should only ever see fully calculated results. Re-entrant reads from inside the calculation must still return at once instead of recursing.

Right now the lazy path is a double-checked lock. PM (and NM for the fillet) returns early if CM (or FM) is already true. Otherwise it takes the lock, checks again and calls CalculatePoint or CalculateFillet. Those set CM or FM to true first, then reset the values through AM or IM and run KU or CU. Setting the flag first is deliberate: getters called from KU or CU call PM or NM again and must return instead of recursing. The cost is that another thread's unlocked CM or FM check also sees true at that moment, so it returns and reads values that AM or IM has only just reset or KU or CU is still filling. CM and FM are probably backed by mPointCalculated and mFilletCalculated, but I still need to confirm that.

Two separate ideas are packed into one flag: "done" and "in progress on this call chain". I'll split them. A private in-progress bool is set at the start, and the calculated flag is set only once the work ends. The in-progress bools are only read and written while holding the lock. Monitor locks in C# are reentrant, so a recursive getter on the owning thread gets back into the lock, sees the marker and returns. Other threads block on the lock until the work ends and then see the calculated flag. That means the in-progress bools need nothing special. The calculated bools are read outside the lock, so I'll make them volatile so the early unlocked check is reliable. Adding a memory barrier alone would not help, because the flag would still be true too early.

For exceptions, I'll put the work in try/finally. The in-progress marker is always cleared, so a later call is never stuck returning early. The calculated flag is still set, as it is now even when KU or CU throws, because today's flag-first approach already leaves it true. That keeps failure behavior as it is, with the defaults from AM or NaN fillet values from IM in place.

A test should hold KU or CU open with a slow derived calculation while a second thread reads a property, and assert that the second thread sees only the final values. It should also show that a getter read inside KU or CU returns without recursing, and that when KU throws, later reads do not hang or recalculate.